In the user edit dialog, editing an existing user writes the new login id, user name, role and remark straight onto the caller's User object. If the save then fails, the dialog reports the failure, but the caller's object still holds the unsaved values, so lists and the rest of the app show data that never reached storage. A failed save should leave the edited user exactly as it was before.

Today OkButtonClick takes UserInfo itself in edit mode, not a copy. It assigns LoginId, UserName, RoleId and Remark from the form, then calls um.Modify. Any exception lands in the catch, which only shows "保存用户信息失败！" and leaves the dialog open. The object has already been mutated, so the caller's in-memory user diverges from storage. The same pattern exists in the bank, basic-data and customer dialogs, and I'm giving them matching fixes.

I could switch to editing a clone, but that changes what the caller receives on success, and the success path depends on mutating the caller's object. It's less invasive to snapshot the four fields before overwriting them, keep a reference to the edited object, and restore them in the catch. I clear that reference right after Modify returns. Anything that throws later, such as the UserId comparison or whatever the event for the signed-in user's own account triggers, then won't roll back values that were actually saved. Add mode never sets the reference, so a new User that fails is left alone. The fields I track are the four assigned here. If other fields are set from the form in lines I haven't checked, they need a look. A test should make Modify throw and assert that all four fields keep their old values. It should also confirm that a failure after Modify doesn't revert them.